When opening an MSI file fails partway — for example, the property or feature tables can't be read — the constructor throws but leaves the installer connection open. The file stays held and the handle leaks. A failed open should release everything it acquired.

The constructor creates a FileInfo, then an MsInstallerConnector for the file. Then it builds MsiPropertyStore and MsiFeatureStore from that connector. If either store constructor throws, the exception leaves the constructor before the object is ever handed back. Nobody holds a reference that could be disposed, so the connector's handle stays open until finalization, if ever. That probably keeps the MSI file locked, and a caller retrying or deleting it would trip over that.

I'll wrap the two store constructions in a try/catch that calls MsInstallerConnector.Close() and rethrows with a bare throw, which keeps the original exception and stack. I don't need a finally, because on success the connector must stay open for the object's lifetime. If the connector constructor itself throws, there is nothing to close, so it stays outside the try. I should check that Close doesn't throw on a partially used connection and hide the real error. A test should force a store constructor to fail, for example with a corrupt MSI, then confirm the original exception surfaces and the file can be reopened or deleted.